If the network flush fails partway, the diagnostics tool stays marked as busy. The flush command and anything else that listens for the busy state remain disabled until the app restarts. The busy state should always clear when a flush ends, whether it succeeds or fails.

Right now NetworkFlush publishes AppBusyMessage(true), awaits Task.Run around _networkFlush.Execute(), and then publishes AppBusyMessage(false). If Execute throws, the exception comes out at the await, and the not-busy message is never sent. Handle sets CanNetworkFlush from IsBusy, so the button stays disabled. Other subscribers to the busy message probably stay locked as well. The method is async void, so the exception goes on to the synchronization context no matter what. What I can fix here is the stuck busy state.

I'll wrap the publish-busy call and the flush in try, and publish not-busy in finally. That way the state resets even if publishing the busy message is what fails. AppReset has the same shape and the same flaw, so it gets the same treatment. A test should make the flush throw and then assert that AppBusyMessage(false) is published and that CanNetworkFlush is true again.